The configurator's end-to-end test picks the user's language and region by writing the drop-down ListBox's SelectedItem directly. That skips the search box users actually type into, so a broken arrow-key or Enter path in the drop-down would go unnoticed. The test should choose items the way a user does: type a filter, move with arrow keys, confirm with Enter. It should also check that only Enter closes the drop-down, and that after German is chosen the region list starts on Germany. The region step should then pick another region by keyboard and confirm it on the server.

Right now the test opens the LanguageEnglishName editor, waits for a non-empty ListBox, and sets its SelectedItem to the CultureInfo named "de". It does the same with RegionInfo "AT" for the region. That exercises the server round-trip but none of the keyboard handling in the drop-down. The comment already says the items are "picked in the drop-down list", but nothing in the test picks anything.

I want a small helper that finds the search TextBox next to the list, sets its text, and presses keys one at a time. The TextBox is probably a sibling of the ListBox under the same parent, so I look it up through DropDownList().Parent.Controls. Sending real input through SendKeys would depend on focus and be flaky. So I call the protected OnKeyDown on TextBox through reflection with a KeyEventArgs. That runs the control's own handler on the UI thread via ui.Invoke, the same way the rest of the test touches controls. That is why the file needs System.Reflection.

After each key I assert that the drop-down form is still visible for every key except Enter, and hidden after Enter. FindForm() may return null once the popup is torn down, so I compare `?.Visible == true` rather than dereferencing. For the language I type "Germ", press Down, then Enter, and wait for "German" on the server. That assumes Down from the search box moves onto the first filtered item. The drop-down's key handling still needs a look to confirm that.

For the region, I first assert that the selected item is "DE", which pins down that choosing German preselects Germany. Then I clear the filter, press Down twice and Enter, and expect "Luxembourg". That relies on how the region list for German is ordered and on where Down starts from the preselected item, so I should check the ordering before trusting it. The Sun location part of the test stays as it is.